In the campaign shop tests, the steps that get from the menu to the shop are copied by hand into several tests, instead of every test going through the shared helper. Some tests need to set more save state, such as owned add-ons or the equipped attachment, before the shop opens. Those tests currently spell out the whole path themselves. Every test should reach the shop the same way, so that the route is defined in one place and tests stay short.

Today the `Open(int wealth)` helper loads scene 0, sets `GlobalControl.Instance.wealth`, then clicks "CampaignButton" and "ShopButton". Two tests skip it. The reload test, after `Restart()`, sets wealth and clicks both buttons itself. The equip test loads scene 0 and sets flares, guides, stealth and attachment before clicking through. The equip test cannot use the helper because its state has to be in place before "CampaignButton" is clicked, and the helper clicks straight away. I'll give `Open` an optional `Action saved` that runs after wealth is set and before the clicks. The equip test then passes its four assignments as a lambda with wealth 0. A separate overload, or a parameter per field, would fit only this one test. A callback covers any other save state a later test needs. The helper can also be static, since it only touches `GlobalControl.Instance` and the static `Load`/`Click` helpers, probably inherited from `GameTest`.

One edge case is the reload test. It used to skip `Load(0)` after `Restart()`, and through `Open` it now loads scene 0 again. I need to check that reloading the menu keeps the saved `shootTime` of 32. Otherwise the assertion of 30 after buying would change meaning. The tests should still assert 30 after buying reload and 3 for the attachment after equipping guides. That shows behaviour is unchanged and only the setup path was folded into the helper.